On the Service tab's firmware update page, typing a path into the file box pops up an error box while the path is still incomplete and names no file yet. A half-typed path should just leave the file fields empty, with no error. The stray boxes interrupt typing.

In m_tbFwFile_TextChanged, every text change first stores the path. It then clears the file fields and tries to parse the archive. Only a blank or whitespace-only path returns early. So each keystroke of a path that names no file yet goes on to parse, and that fails with an error box. The fix is to widen that early return so it also applies when File.Exists is false for the text. A path that names no file then only clears the fields. Waiting for focus loss or a browse button would be another way, but that would change how the box is used. The existing guard is the natural spot. An existing file that is not a valid archive should still show its error, and the comments need updating to say so. The Pluto panel has the same handler and needs the same guard.

In this test file, I want a test that sets m_tbFwFile to a random, nonexistent temp path and then clears it. It should capture any box text through BoxText and assert that the result is null.